The TorteZa Xamarin.Forms code carries clutter that makes it noisy to build and read. Across views and view models, many files import namespaces they never use, such as Syncfusion range slider, localization resources, test and vote view models, Rg popup events, and XLabs MVVM. Embedded images are loaded everywhere with ImageSource.FromResource(path, null), passing a redundant explicit null as the second argument. The goal is to tidy this up with no change in behavior: drop the unused imports and call FromResource with just the resource path, so the code is cleaner, produces fewer warnings, and no longer depends on namespaces it does not need.

This is a user page view in TorteZa.Views. It loads several embedded images: the online indicator, the menu icon, the complaint, ban and unban icons, and the favorite and not-active favorite icons. Every one of these calls ImageSource.FromResource with the resource name and a literal null as the second argument. The file also has using directives for Syncfusion.SfRangeSlider.XForms, TorteZa.Resources.localization, TorteZa.ViewModels.BasePages, TorteZa.ViewModels.TestPages, TorteZa.Elements and TorteZa.ViewModels.VotePages. From the body I can see it works with IFavoriteContainer, MyLabel, MyLabelBold, Image and RelativeLayout, and none of those imports seem needed for that. I still need to confirm this with the compiler before I delete them.

The explicit null adds nothing. The second parameter of FromResource is probably the source assembly. When it is omitted, the single-argument call should resolve the calling assembly by itself. Passing null may behave the same or may go down a slightly different path, depending on the Xamarin.Forms version. Either way, all these resources live in the TorteZa assembly next to this code, so the one-argument form is the clearer statement of intent. I will drop the argument everywhere rather than replace it with an explicit typeof(...).Assembly. Spelling out the assembly would be more verbose, and it would only matter if resources came from a different assembly, which these do not.

The same pattern shows up in many other files: the common pages for comments, rating buttons, settings and navigation, the send button, and the gift view model's GiftFilePath and GiftFilePathBig. For consistency I want to fix all of them in the same pass rather than leave mixed styles. The same goes for stale imports in those files and in the app class: Rg.Plugins.Popup.Events, TorteZa.Service, the Syncfusion range slider, TorteZa.Resources, XLabs.Forms.Mvvm, TorteZa.PageObjects and others.

Edge cases. Removing a using directive is only safe if nothing in the file depends on it, and that includes extension methods. The Syncfusion import is the one I want to double check. In the app class I am dropping only SfRangeSlider and keeping SfAutoComplete, presumably because SfAutoComplete is still used there. Extension methods from TorteZa.Elements or localization could also hide behind a using directive, so the build is the real arbiter. Ambiguity can also appear or disappear when namespaces are removed, but removing imports can only reduce ambiguity, not create it. For FromResource, the dynamically built gift paths keep working as before, since only the assembly argument changes.

Nothing beyond these files should need to change. There are no API additions, and I am not renaming any resources. Misspellings like "Onlain" and "cooment_new" are actual resource names, so they stay as they are.

For verification, the solution must compile cleanly on every platform project. A simple check is that each image resource still resolves when loaded through the single-argument call from the TorteZa assembly. The ones to cover are the favorite and ban toggles and the gift images. That confirms the assembly resolution matches the old behavior. A visual pass over the user page, in both the banned and favorite states, would catch any icon that fails to load.